The shape-log query named `IsNewShape` returns true when a shape is already in the log, so the name says the opposite of what it answers. Callers end up writing `isLogged = IsNewShape(...)`, which is confusing and invites inverted checks. The name should say what the method actually answers.

In the DAL, `IsNewShape` returns true only when `shapeTypeCollection` has the shape's `ShapeType` and that type's `ShapeColloction` has the `ShapeGuid`. That means "this shape is already logged", not "this shape is new". The UI callers already read it that way. One stores the result in a variable named `isLogged`. Another branches on the negation to mark a shape as `NewShape` or `DirtyShape`. The tests carry a comment admitting the mismatch. The fix is a rename. Flipping the return value to match the old name would silently invert every caller.

I'll rename the method to `IsLogged` in the DAL and rename its local variable to match. I'll rename the business-layer wrapper too and update each UI call site and the tests. Behaviour stays the same. A missing type or an unknown GUID still returns false. The tests should keep pinning that result: false before `AddLog`, true after, and false for an unregistered type. I'll also check the files not covered here for any remaining `IsNewShape` references.